The colour and size lookups for an item page and count all colour or size codes that match the search text, then join to the item's barcodes. Codes the item has no barcode for use up page slots and inflate the total, so pages come back short or empty while the pager shows more results. Paging and totals should reflect only the codes the item actually has.

In QueryColorBarcodeWithItemNo, the conditions list holds at most the optional search filter on color_id or color_name. Repository.Query then pages t_bd_color_code and sets total from that set, and only afterwards q0 is joined to t_bd_item_barcode. The existing comment already admits that colours without a barcode for this item still count but drop out of the page. The size query has the same shape, keyed on size_id. The fix is to page only codes that have a barcode for item_no. I could filter after the join, but then paging and total would have to be recomputed over joined rows, which may duplicate codes. So I add an extra condition before Query: an Any over t_bd_item_barcode matching item_no and the code's color_id, and likewise size_id for sizes. That way the existing paging and total stay in one place and apply to the right set.

With a blank query, every code the item has is paged, and I update the comment to say so. Query still calls query.Trim() directly, so a null query probably fails as before. I leave that alone. Tests should check that, for an item whose barcodes cover only some colours or sizes, total equals the number of covered codes and each page is full until the last one.